Switching the uit/aan measure of an element only updates the measure plan. The three variant plans keep showing the old on/off state. This is wrong, because uit/aan has no variants of its own. All four plans should follow the measure's value as soon as it is switched.

Right now ActiefMaatregelKlaar calls MainWindow.Window.ElementMaatregelWaardeSchakelen once, with plattegrond index 1, which is the measure plan. The variant plans (indices 2 to 4) are never told. The old flow-drawing code shows where this comes from. It treats Maatregelen[0].Waarden[0] as the on/off state only when VariantIndex is 1, and falls back to Element.Actief everywhere else. The other plans therefore drift from what the user just chose.

My fix is to loop the same call over indices 1 through 4, not to add a special case in the switching routine. ElementMaatregelWaardeSchakelen then has to copy Waarden[0].Bool into Waarden[PlattegrondIndex - 1] before it redraws, so each plan carries the mirrored value. Index 0, the base plan, stays untouched, because the loop starts at 1. Drawing should read activity through one shared helper per variant (PlattegrondActief), so the flows agree with the plans.

A test should toggle uit/aan and check that all four plan values and drawings match. It should also check that the base plan keeps Element.Actief.